The ward test for a three-wide observation room still assumes the old bed layout: the stretcher set down beside the bed's foot, its carrier one tile further out, with a bed needing two rows of the room on one side. The bed now runs along y, with its foot at y − 1 of its head when facing NW, and its stretcher spot at (x + 1, y − 2) of its head, both turning with the bed. The test's placements and explanations no longer match that footprint. It should check the current shape: which placements are refused, that beds fill both long sides without blocking each other's stretcher spots, and that every placed bed is usable.

Right now the test taps (17,14) facing NW and expects a refusal with no money spent, reasoning that the carrier's tile would fall outside the room. It then turns twice with R, places SE beds at (18,14) and (20,14), turns back, and places a NW bed at (20,16). Its comment describes a bed that needs two rows on one side. With the current footprint that picture is wrong. A NW bed's head has its foot at y − 1 and its stretcher spot at (x + 1, y − 2), so the head has to sit on the far row, y = 16. On the near or middle row the stretcher spot lands outside the room.

So I want the refusal check to cover both (17,14) and (17,15) facing NW. Both cells should stay empty and the balance should be unchanged. Turned to SE, the offsets mirror. Beds at (18,14) and (21,14) take their feet at (18,15) and (21,15), and their stretcher spots at (17,16) and (20,16). A NW bed at (19,16) puts its foot at (19,15) and its stretcher spot at (20,14). None of these spots falls on another bed's cells, which keeps to the rule that nothing may stand on another bed's stretcher spot. Moving the second SE bed from (20,14) to (21,14) is what frees (20,14). Moving the NW bed from (20,16) to (19,16) keeps it off (20,16), the stretcher spot of the bed at (21,14).

The rest of the assertions carry over with the new coordinates. The `beds` array is read from the new cells, every bed must have the "hospitalization" tag, and the orientations must be SE, SE, NW. The existing check that no part of a placed bed is flagged unusable still applies.

I am rewriting the comments above the test and inside it so they state the current footprint in terms of head, foot and stretcher spot. That way the reasoning behind each coordinate can be read straight from the test. I am not changing game logic here. The bed's footprint itself probably lives in the object data, which I should check to confirm the offsets I am encoding.